In the sprite dialogue editor, choosing a sprite from the roster shows only its dialogue elements, with no picture of the sprite itself. That makes it hard to tell which character is selected. The editor should show the selected sprite's graphic the way Local Maps draws a sprite slot, and show nothing when the row has no mapped sprite. Pixels should stay sharp when scaled up.

Today OnSelectedSpriteChanged only calls RebuildElements, so the view model has nothing for the view to draw. I will add an observable SpritePicture bitmap and set it in the same handler. Local Maps already has what I need. LocalSpriteGraphicReader.BuildMarkerThumbnail takes a non-monster background id and a palette, and BitmapBuilder.CreateBitmap turns the result into a 16×16 bitmap. Reusing these gives the same look as a Local Maps slot, which is better than writing a separate decoder. The sprite has no map of its own here, so I use map 0's sprite palette from LocalMapReader.LoadSpritePalette. Colours may therefore differ from how the sprite looks on its real map, and the doc comment should say so.

Edge cases: when the selection is null, or the row's MappedSprite is null, SpritePicture must be null rather than the last picture. The handler assumes CurrentSession and its Rom are set, which probably holds whenever a sprite can be selected, but it is worth a look. On the view side, GraphicRegionPreview becomes a control with a Source bitmap that it stretches using nearest-neighbour sampling, and the view should bind it to SpritePicture. A test should check that choosing a sprite with a mapped sprite sets SpritePicture to 16×16, and that clearing the selection sets it back to null.